Several spots in the core view-model and settings code create a local variable, use it once on the next line, and never touch it again. Some of these have names that say nothing, such as `SDS2SettingsCLIX`, `iii`, `n` and `t`. Reading these paths means tracking throwaway names that add no meaning, and that slows down review of code that handles file loading, saving and part display. I want these sections tidied so each expression reads directly and any name that stays is meaningful. The tidy-up must not change behaviour: same files written, same dialogs, same display calls.

Right now there are several places in this file where a value goes into a local that is read exactly once. The file-load path and the standard-input path both build a `MessageDelegate` around `_setData`, store it in `action`, and then pass it with `data` to `Application.Current.Dispatcher.Invoke`. The two loops over `Parts` take `part.Part()` into a `PelroRix.Part*` named `pPart` only to cast it to `SDS2.SDS2Part*` for `SDS2VisualizationCLI.Instance.Display`. The encrypted save and the folder-selection save each keep `ShowDialog()`'s result in `result` just to compare it with `DialogResult.OK`. The per-part export builds `fileName` and, inside the collision loop, `n`, and each is used once in `Path.Combine`.

None of these temporaries carries meaning the expression doesn't already have, so I'll inline them. I considered renaming instead, but that only makes sense when a value is read more than once or the name explains something. In the settings loader, the deserialized object is checked for null and then copied into both `_state` slots, so there I'll keep a variable and rename `SDS2SettingsCLIX` to `loadedSettings`. I'll inline `settings` into the `Path.Combine` call. In the status `ToString`, `t` and `type` become `typeCode` and `typeName`, and `iii` goes away. I'll compare against `Status.StatusType.Normal` rather than a bare 0, but I still need to confirm that this enum member really is 0.

The main risk in inlining is changing the order of evaluation or how many times something is evaluated. I checked each spot. `ShowDialog()` is still called exactly once, inside the `if` condition, so the user sees one dialog. `part.Part()` is still called once per iteration, and the cast goes straight to `SDS2.SDS2Part*`. The pointer first held `PelroRix.Part*`, which is probably what `Part()` returns, so the conversion should be the same, but I'll make sure the unsafe cast still compiles without an implicit step. The delegate is still built before `Invoke` runs. `GC.KeepAlive(this)` and `sr.Close()` keep their positions. The comment on the stdin path, which says the sender must close the stream, remains accurate.

The suffix loop needs the most care. `filePath` starts out as `name + ".enc"`. Each pass through the `while (File.Exists(filePath))` loop increments `index` and rebuilds the path as `name + "_" + index + ".enc"`, giving "B1_1.enc", then "B1_2.enc", and so on. The `CreateNew` open that follows still catches a race between the existence check and the write. The related files get the same treatment: the export command's `CanExecute` and the `StreamWriter` path are inlined the same way.

Since behaviour shouldn't change, tests should pin down what already happens. Exporting two parts with the same sanitized name into a directory that already contains "B1.enc" should produce "B1_1.enc" and "B1_2.enc". Both save commands should open exactly one dialog and do nothing on cancel. Loading settings from a missing or unreadable file should leave both state slots at their constructor defaults. A status with type code 0 should render as "Note: ...", and any other code should render with its `ExportStatusTypeCLI` name.